Across the UI and character scripts, common colour and vector values are spelled out by hand as fresh constructor calls with literal components, including white for skill panel tints and shortcut icons, and zero vectors for window positions. It is noisy, inconsistent (one spot writes 1f, another 1), and harder to scan. Readers should be able to see at a glance which standard value is meant, with no change in behaviour.

In the skill study UI, PlaceSkillGa is reset to an opaque white in two places, once written as new Color(1,1,1,1f) and once as new Color(1,1,1,1), and PlaceSkillIcon[i] gets the same value when a shortcut skill is present. Color.white is exactly (1,1,1,1), so swapping to it changes nothing at runtime and states the intent directly. I leave the transparent case, new Color(1,1,1,0), as a constructor on purpose. Color.clear is (0,0,0,0), which would also alter the RGB channels, and there is no built-in "transparent white", so keeping the literal is the honest choice.

The same cleanup applies in the other scripts. Zeroed localPosition, localEulerAngles and the joystick's FiexdMovePosiNorm become Vector3.zero. The HUD tint new Color(0,0,0) becomes Color.black; the three-argument constructor already sets alpha to 1, so Color.black matches it exactly. I'm not touching the odd FiexdMovePosiNorm name or the Enum.Parse logic. There is nothing new to test. A quick check that the skill panel, icons and windows look and sit as before is enough.